The distance-and-size text for a heavenly body sometimes shows impossible angles such as 12°34'60.0". This happens for the geocentric and topocentric elongation, the phase angle and the apparent radius whenever the seconds are close enough to a whole minute that formatting rounds them up. The degrees and minutes should carry correctly, so the reading becomes 12°35'0.0" at the chosen precision. This matters because users copy these values and expect valid angles. The same fix is being applied to the ecliptic and equatorial coordinate output and to the time display, so every part should behave consistently.

In the distance/size routine, each angle goes straight into dmsconv.ToDMS. That covers ElongationGeo in both branches, ElongationTopo, the phase angle built with acosD((Phase - 0.5) * 2), and Radius in its Else branch. ToDMS fills in intDegreesHours, intMinutes and dblSeconds. The degrees and minutes are written as integers. The seconds are formatted afterwards with VB6.Format and strFormat(lngPrecision), which probably gives lngPrecision decimals. So the split happens on the unrounded value and the rounding happens only on the seconds string. A value like 59.96" with one decimal ends up printing as 60.0" while the minutes stay where they were.

The cause is that rounding happens after the split and never goes back into the minutes. I could catch the case after formatting, with a check for seconds reaching 60, an increment of the minutes and a cascade into the degrees. That would mean duplicating the carry logic at every call site, and it interacts with the sign flag that ToDMS reports separately. Changing ToDMS itself is not an option, because it does not know the display precision, and other callers format seconds differently. For example, right ascension seconds of time get lngPrecision + 1 decimals. The simplest consistent approach is to round the angle itself before the split. I convert the angle to arcseconds, apply Math.Round with lngPrecision, and convert back by dividing by 3600. ToDMS then splits a value that already sits on the printed grid, and the carry comes for free. This is the same pattern being used in the coordinate functions and in WriteDMSTime, which rounds to whole seconds.

There are edge cases to consider. Math.Round uses banker's rounding by default. At an exact midpoint it may disagree with how VB6.Format rounds, but after pre-rounding the seconds should already carry exactly lngPrecision decimals, so Format should have nothing left to round. Floating-point error from the divide and the later multiply inside ToDMS could in principle leave something like 59.99999…, which Format would still turn into 60. That still needs a look at how ToDMS computes seconds, though I expect the error to be far below the printed precision. Elongation and phase angle lie between 0° and 180°, so rounding cannot wrap past 360°. In the radius code, the branch that sets dblSeconds = Radius * 3600 directly, with zero degrees and minutes, stays as it is. Only the Else branch that calls ToDMS changes. Distances and the phase percentage are not DMS values and keep their existing formatting.

Nothing else in this routine needs to change. The string building and the label indices stay the same. The sibling routines in the other files get the same treatment so that all the angle outputs agree.

A test should use an elongation, a phase-derived angle and a radius whose seconds round up at a given lngPrecision, for example just under a whole minute. It should assert that the output shows the incremented minutes with zero seconds, that it never shows 60, and that values well away from the boundary print exactly as they did before.